Two problems show up when pupils' classes change. First, "Undo all" on the updated-classes history puts pupils in the wrong place when one class was moved up and a later move then filled it. For example, 2 Blue moves to 3 Blue, then 1 Red moves to 2 Blue. Undoing both should send Ann back to 2 Blue and Ben back to 1 Red, but today everyone ends up in 1 Red. Second, moving a pupil into FORMER blanks their grade, so the archive loses the last grade they were in. Both outcomes should be correct.

The undo handler in Updated_Classes_History walks tblclassupdateData from row 0 upward. Each row goes back to the database, and the history entry is deleted. The grid is deliberately not reloaded inside the loop, so row indices stay stable, and it is reloaded once afterwards. Each undo probably moves every pupil now sitting in the row's class_to back to class_from. In the ordering the grid uses, the first row is the oldest move: with two history rows, row 0 shows "3 Blue" as its To Class. So the oldest move is undone first.

That order is the cause. Take the moves 2 Blue→3 Blue, then 1 Red→2 Blue. Undoing the first move sends Ann from 3 Blue back into 2 Blue, where Ben already sits. Undoing the second move then sends everyone in 2 Blue, Ann included, to 1 Red. A class emptied by a later move is exactly the class an earlier move filled, so the undos have to run newest first. The smallest fix is to loop from Rows.Count - 1 down to 0. I'd rather not change the SQL ordering of the history table, because the user-facing grid order would then change. Nor do I want to reload or re-sort between iterations, because the comment relies on indices staying stable while entries are deleted. Deleting from the database does not touch the grid rows, so walking backwards is equally safe. I'll extend the comment to explain the direction.

The grade problem is in Change_Student_Class.BtnSave_Click. It writes grade = @grade with Functions.Get_class_grade(...) ?? "". For a class with no grade, which is what FORMER is, the pupil's grade becomes an empty string. The archive then can't show the last grade. The fix is to pass the lookup result straight through, letting null stand, and write grade = COALESCE(@grade, grade). A class that has a grade still sets it; a gradeless class leaves the old grade as it is. I considered special-casing the FORMER id in C#. Keying on "no grade" is more general and keeps the statement to one UPDATE. I still need to check that Get_class_grade really returns null, not an empty string, for FORMER. I also need to check that AddWithValue with a null value reaches MySQL as NULL in this connector. If it sends an empty string, COALESCE will not fall back.

Edge cases: a class whose grade column is an empty string, not NULL, would still blank the pupil's grade. I need to look at how FORMER is seeded. With a single history row, the reversed loop behaves exactly as before. A pupil already in FORMER who moves back into a graded class simply takes that class's grade.

The undo test needs a real chained scenario. The setup adds a Grade 3 level and a class C3 "3 Blue". It moves the existing pupil P1 into C3 with Grade 3 and adds Ben (P2) in C2 with Grade 2. It inserts the C2→C3 history row before the C1→C2 row. The test asserts that the grid's first row reads "3 Blue". After undo, it asserts that P1 is in C2 at Grade 2 and P2 is in C1 at Grade 1, using one GROUP_CONCAT so the whole table is checked at once. It also asserts that the history is empty.

The class-change test becomes a loop. It moves P1 to C1 and checks "C1 Grade 1". It then moves P1 to FORMER and checks "FORMER Grade 1", which shows that the grade survives. Each step must show only SUCCESS. I'll rename both tests to state the new expectations.